The QR code screen keeps the text returned alongside the QR image in a local named `by`. Nothing in that code explains the name. It should be renamed to say it holds the info text shown under the code, so later maintainers can follow the screen without guessing.

Right now the QR request declares two empty strings, `newQR` and `by`, and passes both by reference to `cWSValnoria.AskForQR`. If the call fails, `ShowWsResult` picks the pop-up. If it succeeds, `newQR` is decoded from base64 into the image source and `by` goes into `lblinfoQR.Text`. The name `by` gives no clue that it is the info line shown in the label. I'm renaming it to `info`, which matches `lblinfoQR`. That seems better than something tied to the service's parameter name, which I would have to check anyway.

This is a rename of one local variable, so it touches only the declaration, the ref argument and the label assignment. The ref semantics and the failure branch stay as they are. The same tidy-up is going through the other views: `sActis` becomes `texto`, `lstSala` becomes `salaSel`, the `catch {; }` bodies are emptied, and a `Convert.ToInt32` around the message type is dropped. That last one depends on `wsReturnedMessageType` already being an int, which I still need to confirm. There is no behaviour to test beyond checking that it compiles and that the label still shows the returned text.